The device editor's local-bus module checker still uses the old names for match codes, fieldbus types and device categories. The rest of the codebase is moving to one consistent set: MatchCode.Common and Unknown, FBusType, and DeviceCategory.NIODevice. This checker should follow so it builds against the renamed enums and keeps the same matching and NIO-counting behaviour.

Right now GetMatch answers with MatchCode.MatchWeakly when the DIAP config data can match the id on "LocalBus", and MatchCode.No when it can't. The remote-master guard compares prop.FieldbusType against Fieldbus.Remote_Master. The child count only increments for DeviceCategory.NIO. The shared enums are being renamed across the validators and checkers. In the other checkers, No, NoMatch and Undefined all become Unknown. The generic "equal level" or weak match becomes Common. The fieldbus type lives under FBusType, and NIO becomes NIODevice. So this file has to move with them, or it stops compiling.

I keep it a pure rename with no logic changes. The weak match maps to Common, the same level the other generic checkers now return. The non-match maps to Unknown. The remote-master comparison and the NIO test keep their meaning. Children whose property can't be resolved are still not counted, so the limit check behaves the same. The sibling NIO checker uses the same category rename, and I should probably look over any remaining references to the old names. A test should check that a local-bus id yields Common, that other ids yield Unknown, and that only NIODevice children count toward the master's limit.